The test helper that answers modal dialogs and message boxes has a setting to choose the button for every message box in its scope. It is too coarse: it applies to all message boxes at once. The helper should always answer Yes or OK, and its documentation should explain how a handler that opens another dialog gets that dialog answered.

Today `Dialogs` polls on a 30 ms timer and tracks forms in `seen`. For each message box it records `msgbox_text` into `Messages` and sets `DialogResult` to `Answer`, or to Yes for YesNo and YesNoCancel boxes and OK otherwise. Any other form goes to the next handler in the queue. `Answer` is one value for the helper's whole lifetime. A test cannot say "No to this box, Yes to that one", and any nested message box silently gets the same override. I want to remove the field and keep the fixed Yes/OK rule. I am not adding a per-message queue of answers, because that is more machinery than the tests seem to need. Before deleting the field I still need to check that no test assigns it.

The other gap is nesting. When a handler opens a modal dialog itself, it blocks inside the outer helper's tick, so the outer helper probably cannot answer that dialog. The summary should say that such a handler wraps the dialog in a `Dialogs` of its own. The existing tests should still pass after the change. A test should confirm that a YesNo box is answered Yes, an OK box is answered OK, and the text of each lands in `Messages`.